Three places assign the LandXML data's crc value to the survey project's CRC, and each one casts it to string even though the value is already a string. The redundant cast adds noise and triggers analyzer warnings. The three assignments should read cleanly with no behaviour change.

In three mapping routines, each guarded by a null check on landXmlData.crc, the code assigns surveyProject.CRC = (string)landXmlData.crc. The crc member is probably already typed as string, which makes the cast a no-op. It only clutters the code and draws a redundant-cast warning. I should confirm the declared type of crc on the LandXML data class before changing anything. If crc were object or some custom type, dropping the cast would either fail to compile or, with an implicit conversion, leave behaviour unchanged.

Assuming it is a string, I simply remove the cast in all three places. The null guard and the assignment stay as they are, so null still leaves CRC untouched and a non-null value copies through unchanged. Nothing beyond those three spots needs to change in this code. No new test is needed because behaviour is identical. Existing tests that round-trip a crc value should keep passing as long as the project still compiles.